Saving a trip from the detail form marks the dialog as confirmed and takes over the item's ID even when the database save fails, so the caller acts as if it succeeded. Exporting the trip report to PDF also seems to leave the file locked afterwards. A save should count only when it succeeds, and the PDF file should be released once the export finishes.

The save routine calls Databaze.SavePolozka, then copies moPolozka.ID into miIDPolozka and sets mbOKClicked to true no matter what it returned. A caller that checks mbOKClicked or the ID therefore treats a failed save as a confirmed one. I will make both assignments depend on bRunFunction and still return that flag. The user detail form has the same pattern around SaveUzivatele, so it gets the same guard. A test should pin down that a failing save leaves mbOKClicked false and miIDPolozka unchanged.

For the PDF export, the FileStream is created inline inside PdfWriter.GetInstance, so the code keeps no reference to it. The comment in the finally block claims that document.Close() also closes the stream. I believe the writer leaves the stream open, which would keep the desktop file locked. I will hold the stream in a local, souborPDF, and close it right after document.Close() in the finally block, so the handle is released even when building the content throws. FileMode.Create and the rule that an open file throws before the try block stay as they are. A test should check that after an export, success or failure, the file can be opened for writing again.